In the cake-making step of scene2b, the flour fade-out never finishes. Once GameManager.Instance.flour or GameManager.Instance.flour1 is set, the flour and its related sprites (egg yolk, cheese and so on) keep losing alpha every frame. The flag is never turned off, so the fade keeps running after the sprites are invisible. Once a sprite has faded out, its flag should be cleared so the fade stops. A test can then confirm flour is false at the end of the step.

In Update, when GameManager.Instance.flour is true, each frame sets the "flour" sprite's color to white with alpha lowered by 0.003. The same happens for "egg-yalk", "chees2" and the rest. The only exit is a check that the flour alpha is >= 1.0f. The alpha only goes down, so once the fade starts below full opacity it can never reach 1, and the flag stays true forever. Even on the first frame, the check can't be met, since the decrement runs before it. The flour1 branch has the same inverted test. The fix is to flip both checks to alpha <= 0f so the flag clears once "flour" or "flour1" is fully transparent. That is the natural end of a fade-out.

I keep the decrement and the rest of the branch as they are. The companion sprites fade by the same 0.003 per frame, so they probably hit zero at about the same time, assuming they start at the same alpha. That is worth checking. The alpha may dip a little below zero on the last frame before the flag clears. The <= test covers that, where an equality test would miss it. A test should run the full mixing sequence and assert that GameManager.Instance.flour is false before moving on to scene2c. That pins down that the fade really ends.